When an emitter moves quickly, particles spawned within a single frame land ahead of the emitter's current position instead of along the path it just covered. This leaves visible gaps and overshoot in trails. Particles should fill the segment between the previous and current emitter positions.

The emit position is built as Position plus (Position − PrevPosition) scaled by delta. That offset points in the direction of travel, so any nonzero delta pushes the particle past where the emitter is now. The comment states the same formula, so the mistake is in the intent as well as the code. To interpolate backward along the movement, the offset has to be PrevPosition − Position. With that, a delta of 0 gives Position, and a delta of 1 gives PrevPosition, which is the sub-frame spread I want.

The fix is to swap the operands of Vector2D.Subtract and correct the comment to match. The Multiply and Add steps stay as they are. The initial assignment of blendPosition from PrevPosition gets overwritten straight away, so it is harmless. I should check how delta is produced by the caller, probably as a fraction in [0,1]. A test should pin down that delta 0 yields Position and delta 1 yields PrevPosition for a moving emitter. A stationary emitter should be unaffected.